When a saved resection setup is opened again, the setup type spinner does not show Resection, and the type it does show ends up being the one saved. So tapping Accept without touching anything can save the setup as a different type. A loaded setup should show its own type and keep it on save.

Right now SelectedSetupTypeItem is a plain auto-property. Assigning it from code, such as when a setup is loaded, never moves the setupType spinner. Then, probably, the spinner's first selection report writes its default item back into the property and replaces the loaded type. The measure method already handles this through a backing field, and its comment says the spinner shows the type set in code. I am giving the setup type the same treatment. The setter calls BaseViewMethods.SetSpinnerSelection with the index from BaseCollectionMethods.GetConstIndex(SetupTypeItems, value), and it stores the value in a new selectedSetupTypeItem field only when that call returns true. I am following the measure method pattern rather than adding a separate ignore-first-event flag.

I still need to check what SetSpinnerSelection returns when the value is not in SetupTypeItems, or when SetupTypeItems is still empty. If it returns false, the assignment is dropped. The test opens a resection, measures and accepts it, then reopens it from station_setup and goes next and Accept. It asserts that the third-last screen shows "[2]* Resection" and that the "Station setup saved" toast appears.